The example app's scripted "type" command can only enter single-line text, so a script cannot put a line break into a text field. Writing \n in the typed text should produce a real line break, so multi-line input such as translation across lines can be driven from a script.

The "type" case casts the found view to TextView and sets its Text to Arg(2), or to an empty string when there is none. The value goes in exactly as written. Commands are probably read one per line, so an argument can never hold a real newline. That leaves no way to exercise multi-line input, such as the translator splitting text on '\n' and joining the translated lines back with a separator. I'll turn the two-character sequence backslash-n into a newline after the null fallback.

I prefer a plain Replace over a general unescape like Regex.Unescape. Other backslashes stay literal, and odd sequences can't throw. The cost is that a literal backslash followed by n can no longer be typed, which seems an acceptable trade for a test driver. The tap and hold arguments stay untouched. A check should type something like "hello\nworld" and confirm the field holds two lines.